The backpack opened from the user options menu does not show how many of each clothing item the user holds. Items built from the server's clothing data come without an owned count, so each cell's count is wrong. Each item should carry its real held quantity, so a new user's four starter clothes show a count of 1 each.

The ClothingItem constructor that takes an fbs.clothing.ClothingItem sets the account-bound flag, the worn amount (account-bound or normal, chosen by that flag), the active palette and the style index. It never sets _count, so every item built from server data has no held quantity, and the backpack count label has nothing correct to show. The server record already carries OwnedAmount and AccountBoundAmount, so I set _count from their sum, cast to int, in the same constructor. Worn amount chooses between two fields by accountBound, but I count both amounts whatever the flag is, because the backpack should show everything the user holds. I still need to check that _count is the field the base class exposes as the count, and that the sum fits an int.

The ClothingEntity and descriptor constructors stay as they are. The test should log a fresh user in, open the backpack, and wait for four item cells, each with a "count" label of "1". Cells may build on a later frame, so the test waits rather than checking at once.